FormCheckItem's bindable property declarations for IsChecked, CheckedColor and AllowIndeterminateInput pass their binding mode to BindingUtils.Instance.CreateBindableProperty under an argument name that does not match the helper's parameter. The editors project should compile again, with IsChecked still TwoWay by default and the other two OneWay, so that taps still flow back to a bound source.

Right now IsCheckedProperty, CheckedColorProperty and AllowIndeterminateInputProperty hand their BindingMode to CreateBindableProperty through a named argument called `mode`. The helper's parameter is probably named `defaultBindingMode`. Other call sites in the editors code use different names for the same argument: FormCheckItemBase uses `mode:` and FormListPickerItem uses `bindingMode:`. Those call sites are being moved to `defaultBindingMode:` too, so a name mismatch is the likely cause of the break. The fix is to rename the argument only. The default values stay the same (false, null and false), the modes stay the same (TwoWay, OneWay and OneWay), and the propertyChanged callback that calls UpdateAllowIndeterminateInput stays the same.

I could pass the mode by position instead, as FormPickerItemBase does. But AllowIndeterminateInput mixes optional arguments with a named propertyChanged, so keeping the arguments named is clearer and less fragile if the helper's parameter order changes. I still need to search the project for any remaining `mode:` or `bindingMode:` calls to this helper. A test should check that IsCheckedProperty.DefaultBindingMode is TwoWay and that CheckedColorProperty and AllowIndeterminateInputProperty are OneWay. It should also check that setting AllowIndeterminateInput still reaches the editor once the editor exists.